When a player advances the guide quickly, the description text garbles. The previous step's typewriter animation keeps running alongside the new one, so characters from two texts interleave. Advancing to a new guide step should cleanly replace the animated text with only the new description.

Right now, each time GuidePanel shows the next guide entry, it reads "word_description" and starts a fresh TypeText coroutine without keeping a handle to it. If the player moves on before the earlier text finishes typing, the old coroutine is still appending characters to the same text target while the new one writes, so the output mixes. The same pattern appears in LiveGuide, and probably in other guide components too, which I still need to check.

I'll store the running coroutine in a field. Before starting a new one, I stop the old one if it exists. Stopping all coroutines on the component would be blunter, and it could kill unrelated animations such as window effects. Stopping an already finished coroutine is harmless, so I don't need to clear the handle. A test should step through two entries rapidly and confirm that the final text is exactly the second description.